When the payment reader takes files from the folder and a later file fails to parse, the earlier, good files are already archived and deleted, yet the call throws. Their payments are lost. A parse failure anywhere should leave every file in the folder for a retry.

Today GetDataFromUNC loops over the matching files. For each one it reads the text, runs GetPaymentRecordsFromData, and then at once calls WriteDataToOutBox and File.Delete. The comment says a throw leaves "this file and the rest" in place. That is true, but files handled before the bad one are already gone. The exception then escapes, so the combined data never reaches the caller. A malformed file therefore quietly loses every good file that sorted ahead of it.

I would split the work into two passes. The first pass parses everything and collects each file name with its buffer. A second loop archives and deletes only after every file has parsed. A try/catch that rolls back cannot restore a deleted file, so parsing up front is simpler. Both UNC branches need this, the FTP reader probably does too, and the doc comments should say so.

The test should write one good file, then a malformed one, and configure NativePaymentDAO. It should assert that GetPaymentRecords throws and that the good file still exists.